The payment view model has several names that make the card and billing validation code hard to read. The result of the card field check is held in a variable called `x`. The digit-only regex is called `isAMatch`. The billing validation helper takes parameters in a `B_FirstName` / `SelectedCountryName` style that suits neither C# parameter naming nor what the values are. There is also a throwaway temporary where a billing address is formatted. I want these names to describe what they hold, with no change to behaviour, messages or validation order.

Right now the save path calls `ValidateFields()` and stores the returned string in `x`. It compares that string to the literal "Pass" and, on any other value, shows it as the alert text. Inside `ValidateFields` a regex `^[0-9]+$` named `isAMatch` is built and later used to reject card numbers and CVVs that contain anything other than digits. When billing data comes back successfully, the address is formatted into a local `addr` and then assigned to `FullBillingAddress`. `ValidateBillingFields` is an internal static method. Its parameters are `B_FirstName`, `B_LastName`, `B_Address1`, `B_City`, `B_Zipcode`, `SelectedCountryName` and `SelectedState`. It checks the text fields in order, then the country, then the state.

None of this is broken. The problem is readability. `x` says nothing about the value being either "Pass" or a user-facing message, so `validationMessage` fits better. `isAMatch` reads like a boolean, but it is the pattern itself, and `digitsOnly` states its rule. `SelectedCountryName` suggests a string, yet the parameter is a `Country` object. The `B_` prefix and PascalCase also make the parameters look like properties of the view model, which is confusing in a class that probably has properties with similar names. I'll rename them to `firstName`, `lastName`, `address1`, `city`, `zipCode`, `country` and `state`. The `addr` temporary adds nothing, so I'll assign `FormatAddress(response.BillingData)` to `FullBillingAddress` directly.

I'm keeping this to renames on purpose. The "Pass" sentinel convention is awkward, and a result type or a nullable message would be cleaner. But that would touch every caller and the alert flow, and mixing it into a naming cleanup would make the behaviour harder to review. The regex could also become a static field so it isn't rebuilt on every call. That is a separate change with its own considerations, so I'll leave the construction where it is.

The one rename that can reach outside its method is the parameter list of `ValidateBillingFields`. It is internal, so callers are in this assembly, or possibly in a test project if internals are exposed to one. Positional callers are unaffected. Any caller that uses named arguments such as `B_FirstName:` would stop compiling, so I still need to search for those. The parameter types and order stay the same, so no call site needs rearranging. Local renames inside `ValidateFields` and the save handler have no reach beyond their methods.

Tests should confirm that nothing observable moved. `ValidateBillingFields` should return each existing message when its field is blank or whitespace, and in the same order: first name, last name, address line 1, city, zip code, then country and state when null. Per its doc comment, it should return "Pass" when everything is supplied, with Address2 still optional. For `ValidateFields`, a card number or CVV containing a space or dash should still produce the "should only contain numbers" messages. The billing response path should still set `FullBillingAddress` to the formatted address.